The seniority bonus is wrong for employees contracted above 151.67 hours a month who have absences that bring their worked hours under 151.67. Their bonus is still prorated down to 151.67 hours, overriding the absence-aware calculation. The payslip must reflect the actual hours in that case.

Right now, after the two earlier calculations of prime_anciennete, a final override applies whenever heures_base_mensuel is above 151.67. It rescales salaire_base to 151.67 hours and applies taux_anciennete, and it always wins. That works for a full month, as in the commented example of 2900.00 over 169 hours. When absences reduce the hours, though, the override throws away whatever the earlier branches computed. I read mt_heures as the absence hours, carried as a negative amount, since the sum heures_base_mensuel + mt_heures is what should drop below 151.67. That sign convention is worth a quick check.

The fix is to keep the override but also require heures_base_mensuel + mt_heures to be at least 151.67. Then the earlier result stands whenever the effective hours fall under that threshold. I keep the change local rather than reordering the branches, and I update the comment to match. Tests should cover 169 hours with no absence (78.08 on 2900.00), with absences that stay at or above 151.67 (override still applies), and with absences that take the hours below 151.67 (earlier result kept).